The tool tests keep repeating the same setup by hand. Each test class writes its own temporary ASCII grid to a fresh temp path, several copy the same three-by-two sample grid word for word, and nearly every class rebuilds the same query for which property IDs a filter shows. ClipTests has its own slightly different version of that query. Any change to the sample grid or to how shown properties are collected has to be made in many places, and the copies can drift apart. I want one shared way to write test grids and to ask which property IDs a filter shows, used by all the tool tests.

Right now ClassifyTests builds `_real` and `_classified` as temp paths with a Guid and an ".asc" extension. It then fills both in the constructor with File.WriteAllText, and writes a ".clr" colour file next to `_classified`. Its visibility test declares a local `shownIds` lambda. That lambda reads categories through PropertyItemReader.ReadCategories, takes each category's direct children, casts them to PropertyDescriptorGridItem and selects PropertyId. StatisticsTests, SlopeAspectTests and the output-settings tests carry the same lambda almost verbatim. ClipTests has a private ShownIds that flattens nested children recursively and returns a list. The small three-by-two grid text is duplicated in several places too.

I'll add a shared static helper class, ToolTestData. It gets a WriteGrid that takes the grid text, writes it to a fresh temp ".asc" path and returns that path. It also gets a SmallGrid constant for the common sample and a ShownIds(selectedObject, filter). Grids with their own contents, such as Classify's two grids and Clip's offset grid, pass their text in directly. Because WriteGrid returns a path, ClassifyTests can turn the two fields into initializers. Field initializers run before the constructor body, so `_classified` is already set when the constructor writes the ".clr" file beside it. That works whatever extension WriteGrid uses, since Path.ChangeExtension only swaps the extension and keeps the rest of the path. The constructor is left with just the ".clr" write.

For ShownIds I'd base the shared version on the Clip helper's recursive flattening, because Clip depends on nested IDs. For the other classes, flattening can only add nested IDs to what they saw before. I still need to check that none of their DoesNotContain assertions hit an ID that exists only as a nested child, because such an assertion would start failing.

Dispose in each class still deletes the grid paths, and those stay valid because WriteGrid returns the real path. Using directives that become unused, like System, Linq and Collections.Generic in the slope/aspect tests, should be dropped. The existing assertions are the real check here. The same IDs should be shown or hidden before and after the refactor, so I'll run the whole test project to confirm nothing changed.